When a recording is stopped or cancelled, the final state change (Completed or Cancelled) is applied on a background thread instead of the caller's context. UI bound to the session's state can misbehave or throw across threads. Stopping and cancelling should report their outcome on the calling context.

The stop path awaits a Task.Run that stops the capture thread and completes the encoder. A ContinueWith on TaskScheduler.Default then sets State from task.Result, and the whole chain uses ConfigureAwait(false). So State is written on a thread-pool thread. State is probably observed by UI code through change notification, so the write should happen where the caller awaited. The cancel path has the same problem: ConfigureAwait(false) puts its State = Cancelled on the pool. There is also a smaller flaw. If the encoder throws, task.Result raises an AggregateException from inside the continuation rather than the original error. The return value also rereads State, which another caller could have changed in the meantime.

I could marshal State through a dispatcher, but dropping the continuation and ConfigureAwait(false) is simpler. I await the Bool result straight into a local, set State after the await, and base the return value on that local and File.Exists. The heavy work stays inside Task.Run. Tests should check that State is set on the caller's synchronization context after stop and after cancel. They should also check that an encoder exception surfaces unwrapped, and that a false result gives Cancelled and null.